When two text sources both supply the same localization key, preparing the texts fails with "owned by both … Use an explicit override." Adding an explicit text override for that key still fails with the same error. The error message tells the user to do exactly that. An override for a key should settle which value wins, so the application can start with the overridden text.

Right now the preparation method builds the culture chain first. It then walks every source's layers and records an owner group per key in `owners`. If a key is already owned by a different group, it throws the "owned by both" `InvalidOperationException`. Only after that loop does it build `overrideLayers` from `_overrides` for each culture in the chain. So the ownership check can never consult overrides, even though its own message points the user to them. That is the cause.

I'll build `overrideLayers` before the ownership loop, in the same form (frozen ordinal dictionaries, or an empty one per culture). The conflict check then skips the throw when any override layer for the current culture chain contains the key. I'm not pulling override keys out as a separate pre-pass: the existing validation after the loop still needs `overrideLayers`, because it rejects override keys that no source supplies, and moving the construction earlier keeps that check unchanged.

One edge case is that an override in any culture of the chain (including the invariant layer) resolves the conflict, which seems right since the override then decides the visible value. The conflict check still uses `TryAdd`, so `owners` keeps the first source's group for the key. I should confirm how the conflicted key's value is resolved downstream.

A test should register two sources with a shared key plus an override and expect preparation to succeed with the override text shown. Without the override, it should still throw.